The method that picks the farthest valid target for a skill is hard to read and review. Its local variables have names like flag, flag2 through flag7, num1 through num3 and vector3D. A reader has to decode each long boolean expression to know which check it is: target type, lane, invisibility, immunity, facing arc or distance. That makes bugs in the targeting rules easy to miss and changes risky. I want the locals to have names that say what each one means, and the method's behaviour must stay exactly the same.

The method resets _longestRangeSq to float.MinValue and clears _curTarget. It then loops over activeHeroes and computes a set of booleans for each hero. Those booleans are the target-type filter against _stats.TargetType, the lane filter (with the NoLaneCheck and LaneCount escapes), the invisibility check, the immunity check, and the CosArc facing check. Next it computes a distance-like value. For rectangle-shaped heroes this is the smaller of the two edge gaps, squared. For other heroes it is the squared centre distance minus both squared collision radii. A hero is taken when every filter passes, it is in range, and its value is larger than the best so far. If a target is found, the owner is turned toward it and marked dirty. The result is returned.

The logic is dense but sound enough to follow once decoded. The problem is that nothing in the names helps with the decoding. The comments above most expressions say what they mean, but the variable that holds the result is just flagN. The final if combines six of these, so at that point a reader must scroll back to tell which flag is negated (flag5, the immunity one) and why. num1 carries a squared value in both branches, but nothing says so. num2 and num3 are the gaps along and across the other hero's facing.

I'll rename only, with no rewrite. I could pull each check into a helper method or reorder the conditions to short-circuit sooner. But either would change evaluation order and how much is computed per hero, and what I want here is a change that can be checked by eye as behaviour-neutral. The new names are foundTarget, isValidTargetType, isValidLane, isValidInvisibility, isImmune, inMyArc and isFarther. For the distance parts they are rangeSq, localEnemyPos, ahead and lateral. isImmune keeps its positive sense so the existing negation in the final condition still reads naturally. rangeSq is a good fit because the value is squared in both branches, and it reads well next to _longestRangeSq and _rangeSquared.

I need to keep every expression character-for-character apart from the identifiers. That includes the comparison operators in the rectangle branch (ahead uses <= and lateral uses <), the double casts, and the order of the terms in the final condition. None of the new names may clash with the fields already in use (_curTarget, _longestRangeSq, _rangeSquared, _stats, _owner). The existing inRange local already has a good name and stays as it is. The explanatory comments still apply to the renamed variables, so they remain unchanged.

No other code needs to change, because all the renamed identifiers are locals inside this one method. The signature, the return value and the side effects on _owner.Direction, _owner.IsDirty, _curTarget and _longestRangeSq all stay the same.

Tests should pin down that target selection is unchanged. With several valid heroes in range, the farthest one by rangeSq is chosen. Filters need their own cases: a hero whose immunity covers all bits of the attack type is skipped, a fully invisible hero is skipped unless the attack is Unblockable, and a hero outside the CosArc is skipped unless CosArc is -1. For rectangle heroes, the in-range test and the squared minimum gap should both affect selection. When nothing qualifies, the method returns false and leaves the owner's Direction and IsDirty untouched. When something does qualify, Direction points at the chosen target.